The test for the final traffic report (`ReporteTraficoFinal`) checks that a second work order in the same unit, with the same reference and description, gets its own row. Today the test builds that second order's task by hand: it looks up the new order by code, fetches a department from the original order's task, and hardcodes the task number as "1". The second order should instead carry the same task data as the original, so the two orders really differ only by code. That makes the test's claim about separate rows believable and less brittle.

Right now the test copies the original work order into `tra_ordenes_trabajo` with `DAL.ADB.Update` and an INSERT…SELECT that only changes `Codigo`. The statement returns no id, so it then runs a query by `Codigo` to find the new order's id. It runs a second scalar query to read `GesDeptoTraficoId` from the original order's `tra_tareas` row. Finally it calls `Db.Insertar` with those two values and a literal `Numero = "1"`. The task is therefore built field by field instead of copied. If the original task's `Numero` is anything other than "1", or the task row has other traits that matter to the report, the two orders stop being the "same" in the way the comment claims. The scalar lookup also quietly takes one value if the original order ever has more than one task.

I'll use `DAL.ADB.Insert` for the order copy so I get the new id back directly and can drop the lookup by code. Then I'll copy the task the same way: an INSERT…SELECT into `tra_tareas` taking `GesDeptoTraficoId` and `Numero` from the original order's tasks and pointing `TraOrdenTrabajoId` at the new id. Copying in SQL follows the pattern the order copy already uses, and it saves round trips. `Insert` seems to return a nullable id, so I take `.Value`. If nothing comes back, the test fails right there, which is what I want in a fixture. If the original order has several tasks, all of them get copied, which still gives a faithful twin.

Nothing outside the test needs to change. The assertions stay as they are: with the `Hoy`–`Manana` range, the report must contain both `p.Codigo` and the new `codigo`. That pins down that two orders with identical reference, description and task data still produce separate rows.